On machines whose locale uses a comma as decimal separator, such as French, the timed CSV log writes fractional readings like "0,5". That splits one value across two columns and corrupts the file. The log should write a dot for decimals under every locale, so every row keeps its nine columns.

AddData builds each row with string.Format and the current thread culture, then joins the time, the raw field components, the raw angle, the calibrated components and the calibrated angle with literal commas. Under fr-FR a float such as 0.5 comes out as "0,5". The row then has extra fields and every later column shifts. Integers come out the same under both locales, which is probably why this went unnoticed. I could quote fields or change the delimiter, but anything reading these files expects plain comma-separated numbers. Passing CultureInfo.InvariantCulture to string.Format fixes the cause and leaves the output on a dot locale unchanged. The time value is an int, so it is unaffected. The untimed CSV log has the same format call and needs the same fix.

A test should switch the current culture to fr-FR before calling AddData and restore it afterwards. It should then check that a fractional field reads "0.5" and that the row still splits into exactly nine fields.